Some loop bounds in the metadata handling code of the Hypertext parser have meaningless numbered names like count2, count3 and count4. They make the loops harder to read and review. Each bound should instead say what it counts, either the meta info element's items or the new value list. Behaviour must stay exactly the same.

In the metadata mapping code, three for loops cache a collection size in the loop header. Two of them bound iteration over hnMetaInfoElement.Items. One adds each item through addValidValue, and the other appends each non-empty item plus a semicolon to a StringBuilder. The third copies newValueList back into hnMetaInfoElement.Items after clearing it. The bounds are called count2, count3 and count4. The numbers look like leftovers from avoiding clashes, but each variable is scoped to its own loop, so no suffix is needed. I'll name the first two itemCount and the third newValueCount, which says plainly which collection is being counted.

This is a pure rename, in line with the other naming cleanups in this pass, such as tmpNode becoming clone and cellMergingFirst/cellMergingContinue becoming horizontalMerge/verticalMerge. Each declaration sits in its own for header, so reusing itemCount twice is legal in C#. Probably nothing else in the method uses these names, but I'll confirm the enclosing scope declares no itemCount or newValueCount. No new test is needed beyond the existing metadata tests still passing.